The using directives in this transformers source file still import namespaces it no longer draws anything from: TextChanges.Inspectors, Core.Common.ExecutionGraph.Enums and Core.Common.Abstractions. They add noise and warnings and hide the file's real dependencies. The file should keep only imports it actually needs, with behaviour unchanged.

The file in the Zenletia.Aggiorno.Transformers namespace imports TextChanges.Inspectors, Core.Common.ExecutionGraph.Enums and Core.Common.Abstractions, but as far as I can tell nothing in the body resolves a type or extension method through them any more. They probably linger from earlier refactoring. Other files in the same area carry the same kind of stale imports, so this is best handled as one cleanup pass rather than as a separate fix per file.

I'll drop those three directives and keep the rest, including TextChanges, AspNet, AdaptersCommon, Katalight, Transformers.Syntax, PrettyPrinters and Transformers.Deprecated. Before that I still need to check that no extension method or attribute in the body needs one of the removed namespaces, because such uses are easy to miss when reading by eye. Removing imports doesn't change behaviour, so there is no new logic for a test to cover. The check is that the solution builds cleanly and the existing transformer tests still pass.